When nothing has been plotted yet (for example, no samples fall in the displayed range), the pressure and temperature ranges kept from the last graph update still hold their start values. The axis bounds are then set from those sentinel extremes, which gives a broken or absurd Y/Y2 scale. In that case each bound should stay automatic, the same way an exact zero does, so the chart shows a sensible default.

updateAxis runs after updateGraph and sets the Y (pressure) and Y2 (temperature) minimum and maximum from minimumPressure, maximumPressure, minimumTemperature and maximumTemperature. Today it leaves a bound at NaN (automatic) only for best fit, for low pressure, or when the value is exactly zero. Zero is excluded because it must not reach axisScaler, with its exponent step. The minimums probably start at Double.MaxValue and the maximums at Double.MinValue, and they only shrink or grow as points are plotted. If nothing was plotted, those start values pass straight into axisScaler or the axis setters. An extreme double there is at least as bad for the exponent step as zero.

I'll treat the start value the same way as zero: a minimum equal to Double.MaxValue or a maximum equal to Double.MinValue sets that bound to double.NaN. I check each of the four bounds on its own rather than skipping the whole method. If one range is still at its start value, the other axis can still be scaled from real data. The check is an exact equality, which is fine because these are assigned constants, not computed values. I should confirm in updateGraph that these really are the start values. A test should cover an empty plot, which should leave all four bounds NaN, and a plot with only pressure data, which should leave Y2 NaN while Y is still scaled. I'll also update the summary comment to name the new case.